The multiple-pressure editor in the administrator forms uses its own save behaviour (saving when the form is left) and offers internal Number_Integer_2U00 variables. It should save with the project and offer only data variables of type Unsigned_Byte, like the other variable editors.

Today FormEditPressureMultiple's constructor sets m_typeAutoSave to eAutoSaveType.OnLeave. InitializeComboBoxs filters cbVariable to eTypeVar.Number_Integer_2U00 with eNatureVar.Internal. The sibling editors are being aligned in the same pass. FormEditPressureVariable moves from Type_2 to Project and from Unknown filters to Unsigned_Byte and Data. The incoming-code editors also move to Project. So this form should use eAutoSaveType.Project and the filters eTypeVar.Unsigned_Byte and eNatureVar.Data. That keeps the two pressure editors consistent instead of leaving this one with its own variable set. I update the constructor and combo comments to match.

The using for EvvaRio.Singleton looks unused here once this is done, so I drop it. I should confirm nothing in the file still references Global or another singleton type; if something does, it won't compile. A test should check that the variable combo lists only Data/Unsigned_Byte variables, and that edits persist with the project save rather than on leaving the form. Existing projects that stored a pressure variable outside the new filter probably need a look.